The number of user presets, 11, is written out as a bare literal in several places: where the preset radio buttons are created, where their mouse timers are reset, where their labels are filled, and where the preset file is read. The count should come from one place, so that changing it later cannot leave the UI and the loader disagreeing.

Right now the form builds the DeviceButton radio group with a loop to 11. It clears RadioButtonDeviceMouseDownTime and RadioButtonDeviceMouseUpTime with another loop to 11. After LoadPresettings it labels each button with Presets[i + 1].name, again up to 11. The loader in the other file reads exactly 11 rows after the header. These four literals have to agree. If the arrays or the Presets list grow and one loop is missed, a button goes unlabelled or the code indexes past the end. I'll replace each literal with NumberOfUserPresettings. That name is probably declared elsewhere in the project, and I still need to check that it equals 11 and is visible to both files. I'm leaving the array declarations alone here, but their sizes should probably use the same value; that also needs a look.

While I'm in the code, the throwaway local t passed to RadioButtonDevice_CheckedChanged can become a literal 0. The call doesn't change, and the trackbar assignments after it still override what the call sets. A test should check that every one of the NumberOfUserPresettings buttons exists and shows the matching preset name from Presets[1] onward. It should also check that a preset file with exactly that many rows loads completely.